On devices whose locale uses a comma as the decimal separator, the subscribe form's text scaling breaks. The XML files store numbers such as "1.25", and reading them with the device culture gives wrong or failed results. Text scale should come out the same whatever the device's regional settings, and the language test should cover this.

In xmlParserSubscribe, each text after the first gets its scale from an attribute in the XML, scaled by 0.8, so an attribute of 1.25 should give a scale of 1.0. The value is read with a plain float.Parse, which follows the current culture. The existing comment already warns that a decimal point can fail where the comma is the separator. The XML is data with a fixed format, not user input, so I pass CultureInfo.InvariantCulture to the parse. I prefer that to changing the thread culture globally or rewriting the strings, because it pins the format exactly where it matters and leaves every other formatting choice alone.

For the test, JezikMenjaSveNatpise in JezikTest sets CurrentCulture to de-DE, where the comma is the decimal separator, before the language switch runs. It then checks that SubscribeTekst9 ends up with localScale.x of 1 to three decimals, which pins the 1.25 × 0.8 case. It saves the old culture and restores it after that assertion so later tests are not affected. The restore comes before the Arabic-specific checks, but an earlier failing assertion would skip it, so a finally block might be worth it.